The cell ID cache loses data when it is printed or saved. Printing it or saving it twice can leave the stored cache holding only some of its entries, and printed timestamps show a date near year one instead of the real date. Printing and saving should leave the cache unchanged, every entry should survive a save and reload, and timestamps should print as real dates.

Both `ToString` and `store` walk from `tail` toward newer entries via `before`. At each step they set `tail.after = null` and leave `tail` wherever the walk stopped. So printing or saving cuts the links and moves the tail, and a second `store` call writes a damaged list. I will save `tail` before the loop, drop the link cutting, and put `tail` back afterwards, so both stay read-only. I prefer that to walking a local cursor because `ToString` reads from `tail` through its shared per-entry helper. The timestamp printout passes `TimeStamp` straight into `DateTime` as ticks. It is probably milliseconds since the Unix epoch, so it needs scaling by 10000 and the 1970 offset. Loading reads the timestamp with `ReadInt64`, and I will switch to `Util.readLong`, which probably matches how the value is written. I still need to check that.

The test needs an in-memory `IStorageHandler` and three entries sharing LAC, MCC and MNC. It should check that the printout contains the current year between spaces, which the "r" format produces. It then calls `Run` twice, which I expect triggers `store`, so the second save sees any damage from the first. Finally it builds a fresh cache over the same storage and checks that `get_Renamed` finds every cid.